Two drawing bugs need fixing. Cropped drawings lose their last filled column and row. Lifting a finger outside the draw area leaves the stroke unfinished, so the next touch down is ignored and drawing seems stuck. Crops should keep every filled pixel, and any lift should end the stroke.

The crop computes newWidth as maxX - minX and newHeight as maxY - minY. That counts the gaps between the extremes, not the pixels. A fill from x 10 to 20 covers 11 columns, but the width comes out as 10, so the rightmost column and the top or bottom row get cut off. Adding one to each span counts both ends. The other drawing manager has the same off-by-one in its yPixCount/xPixCount, and its OnFingerUp has the same detectDrawArea check plus a detectDrawArea2 check, so both need the same fix. Anything that then indexes pixels at offsets from minX/minY still needs a look for bounds.

In OnFingerUp, detectDrawArea(finger) returns early when the lift happens outside the area. That skips the cleanup and leaves drawInAction and currentLineRef set, which blocks the next OnFingerDown. Lift is where a stroke ends, so I am dropping that check rather than resetting state in a separate branch. The gameMode, isDialogMode and single-point currentLineRef handling stay as they are. Tests should check two things: a fill from 10 to 20 gives width 11, and after a lift outside the area a new stroke can start.